Tutorial step handlers compare task IDs against bare numbers such as 1, 3, 7, 8, 102 and 103, and a result status against 1001. Nobody can tell what event each number means without tracing the senders. The dispatch code should read by event meaning, with no change to behaviour.

In this sub-tutorial, OnTutorialTaskDone branches on raw integers. Task 1 with param1 equal to 1005007 activates the step. Task 3 starts it. Tasks 7 and 8 call LalaOpened and LalaClosed. The same pattern repeats across the other ZBTutorial_* classes, with extra IDs such as 102 (entering ready), 103 (entering character) and 5/6 (doctor opened and closed). There is also a status code of 1001 for success. The numbers carry meaning only through comments or memory, which makes it easy to mistype one or to misread which event a branch handles.

I want one shared set of named task-ID constants, plus one for result statuses, and every handler switched over to use them in the same pass. That way no class keeps its own private magic numbers. The tutorial IDs compared against param1 stay literal, because they identify specific steps rather than event kinds.

Each constant has to carry exactly the old value. Otherwise a step silently never activates. The constants also need to be compile-time ints so the existing int comparisons are unchanged. A test should fire each task ID and check that the same transition happens as before.